The HystemExtran7 commands decide when they are enabled using several different project-type values: Native, Extran, Hystem, Project and HeModel2D. They also tag their captions with All, Any or ~None. These commands should be enabled for HystemExtran7 projects, and their caption registration should use one consistent project-type value.

Right now the rain-gauge assignment command registers its caption and tooltip under ProjectTypes.All. IsEnabled requires CurrentProjectType == ProjectTypes.Native, and the workspace must be in an edit state. Sibling commands each check one of the legacy values Native, Extran, Hystem, Project or HeModel2D, with some sharing the same value. Their caption calls also use a mix of All, Any and ~None. The set of project types appears to be consolidating on a single HystemExtran7 value, so these scattered checks are probably the cause of inconsistent or missing enablement. I'll switch the IsEnabled comparison to ProjectTypes.HystemExtran7 and register the caption with ProjectTypes.Unknown, matching every other command.

The edit-state requirement and the base.IsEnabled() call stay as they are. The doc comment about casting the catchment engine to He7CatchmentEngine still assumes a native project, so it needs a look. A test should pin down that the command is enabled only for a HystemExtran7 project that is being edited, and disabled for other project types or when the workspace is not editable.